In the admin service client, the async workers for report notes, profile settings, firm-level security and user menu roles do not refer to the client's real members. On the local path (not a branch login, not a cloud database), they build the BLL object from a client member whose name is unclear. They also raise completion through similarly unclear fields instead of the client's named Completed events. These should use the client's user context and its real SaveReportNotesCompleted-style events. Local calls then get the right user, and subscribers are actually notified.

Each worker in this part of the client picks a route when it runs. The flags are read on every call. When ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are both false, it creates a fresh BLL object in-process: ReportNotesBLL, ProfileSettingsBLL, FirmLevelSecurityBLL or SetUserMenuRolesBLL. Otherwise it calls the client's own service operation. Either way, the result ends up on a completion object whose RaiseCompleted checks a handler on the owning client and invokes it. It passes the result as the only element of the results array, cancelled as false, and the caller's user state. It then clears Error.

The trouble is the members these workers reach on the client. The BLL constructors get a member called c9fcb180bdef4e7cb9e4ad2d429d5179d. The completion code tests and invokes fields such as c4fa7530a35bbfcbe1475209bca075744 and c05ba63df41a6385a7a72e6714c39ab7f. It is unclear what those names are meant to be. The client's actual user context is vUserSC, which the sibling partial files are also moving to in place of DspProvider and the same hex member. Its events are SaveReportNotesCompleted, GetProfileSettingsCompleted, SaveProfileSettingsCompleted and GetFirmLevelSecurityCompleted. As written, these references probably do not resolve to the declared members. At best, the local BLL gets the wrong context and subscribers never hear back.

The fix is to point each reference at the real member. Every local-path constructor should take this.c4dd10d732a11c82fb9c8c3d13f0a358a.vUserSC. Each RaiseCompleted should test and invoke the matching named event on the same owner. I am not going to add a helper or reshape the worker classes, even though the repeated pattern invites it. Keeping the structure as is makes this a rename of references and nothing more. The routing condition, the argument lists, the user-state field c6e1094addce3a73eb8fc9bb0220ae5c9 and the clearing of Error all stay as they are. One asymmetry also stays: locally the firm-level fetch calls GetFirmLevels, while the remote path calls GetFirmLevelSecurity. That difference is outside this task.

Edge cases: when no handler is attached, the null check must still skip the invoke, so the result and any error are dropped quietly as before. Because the flags are read per call, a worker started just before the branch or cloud state flips takes whichever route applied at its own start. That behaviour is unchanged. Events invoked directly are fields declared on the same class, so the partial-class split does not matter. Still, I need to confirm they are declared as event fields and not as custom accessors.

Other files need the same treatment. The branch profile, branch securities, menu options and MultiDP workers switch from DspProvider to vUserSC. The financial-year and comparameters workers use setComparametersCompleted and getFinancialYearCompleted there. I should also check the RaiseCompleted methods for SaveFirmLevelSecurity, GetUserList, GetUserMenuRoles and AddEditDeleteUserMenuRoles in this file. Their constructor calls are being fixed, but their event references probably carry the same unclear names and need the same repair.

A test should set both flags false and confirm that each BLL receives the client's vUserSC. It should subscribe to each named Completed event and check that it fires once per call. The check covers the result as the sole array element, cancelled false, the original user state and the propagated error. It should also confirm that a call with no subscriber completes without throwing. A second run with IsCloudDatabase true should show that the service operation path raises the same event.